Shadow-list errors, such as a missing parent or a duplicate long tag, are marked on the wrong device row: one row too high, with item 0 landing on the headline row. Shadow items beyond the grid's device rows can also point at rows that do not exist. Each error should appear on the row of the device it concerns, and items with no row should not be flagged.

When a shadow item has a MacAddress of 0, the loop calls AddErrorEntry with index i. The duplicate long tag message goes out for channel 0 and the no-parent message for any other channel. Item i belongs to the gateway's slot i + 1, and in _DeviceListFlexGrid that slot sits in row i + 1 because row 0 is the headline. Passing i therefore marks the row above the right one, and for item 0 it marks the headline itself.

I will pass i + 1 in both branches. Since the index now starts one row lower, the last items could point past the grid, so the check also requires i + 1 to be less than Rows.Count - 1. I take that limit from the grid's row count instead of the shadow list's length, because the list can hold more items than there are device rows. The reason for the - 1 still needs a check against how the grid lays out its rows past the device rows. It is also worth confirming that AddErrorEntry and any other callers treat the index as a grid row. A test should load a shadow list with an empty item at index 0 and check that the error lands on row 1 and not the headline. It should also check that an empty item past the last device row adds no entry.